On Mono, the sheet preview grid fails when a sheet is loaded. The code that hides the 30 dynamic columns, and later shows and labels the ones a sheet uses, looks them up by name with a capital "Column" prefix. The designer names them with a lowercase "column" prefix, and Mono matches names case-sensitively, so the lookups miss. The preview should work on Mono as it does on .NET.

Right now drvDynamicTable.Columns is indexed with "Column" + i.ToString("#00") + "DataGridViewTextBoxColumn". The first loop hides all 30 columns when the dynamic data is cleared. The second hides them again and then, for each sheet column other than _NumbersCol, makes the next column visible and gives it that sheet column's name as its header. The designer names these columns "column01…DataGridViewTextBoxColumn", lowercase. On .NET the string indexer probably finds the column anyway because it falls back to a case-insensitive match. Mono matches case-sensitively, gets null, and the .Visible access throws. I want the lookup strings to use the exact designer casing, so they resolve on both runtimes. The other option is to rename the columns in the designer, but that touches generated code, and the field names derive from those column names.

The same pattern appears in another form that builds the same grid, so I'm changing it the same way there. I'm also adding a short comment so nobody changes the casing back. The "#00" padding stays, so numbers 1 to 30 map to column01 through column30. A test should load a sheet with a few columns besides the phone column on Mono. It should check that exactly that many dynamic columns end up visible, in sheet order, with the right header texts, and that the loading runs without throwing.